FindByGroup on the tutorial sheet returns the wrong rows: given a group number, it gives back the rows whose TutorialType equals it, not the rows whose Group equals it. Callers asking for a tutorial group's steps should get exactly the steps in that group.

In _Tutorial.ReadData the unique "Step_1" index and the list "Group_2" index are built in one pass over dataArr. The key for "Group_2" comes from dataArr[i].TutorialType.ToString() plus "_2", so the index named for Group is really keyed by TutorialType. The comments even describe this as deliberate, but the index name and the lookup name FindByGroup both promise grouping by the Group field. Anyone looking up a group gets rows of a matching type instead, or nothing at all.

The fix is to build chkGroup from dataArr[i].Group. The rest stays as it is: the key suffix, the list creation when the key is missing, and the duplicate-Step early exit that ends the pass before that row's group entry is added. I'd rather not rename the index or the lookup to match TutorialType, because callers already ask by group. The class summary and the ReadData comments also need to say Group instead of TutorialType. Any caller that came to depend on the old TutorialType behaviour probably still needs a look. A test should use rows where Group and TutorialType differ and check that FindByGroup(n) returns exactly the rows whose Group is n.